When the default joypad configuration has no "absRange" entry, reading it returns "error", and loading the input config breaks because that string is handed straight to the JSON parser. The abs360Range entry already tolerates a missing value. absRange should do the same: if it is missing, the absRange defaults are kept and loading carries on without failing.

In InputConfig, the joypad loading code reads "absRange" from the INPUT_JOYPAD/default section through ReadWriteConfig.ReadConfig, logs it, and passes the result straight to JsonMapper.ToObject. A comment there even says that, unlike abs360Range, absRange is parsed without an "error" check. ReadConfig seems to return the literal "error" when a key is missing, so a config without absRange sends that string to the parser, which probably throws and stops loading. The fix is to follow the abs360Range pattern: wrap the parse and the four ContainsKey assignments (min, max, left, right) in a check that the string is not "error". When the key is missing, temp_Class_KeyMap_JOYPAD_absRange_abs keeps whatever defaults it already had. The outdated comment should go as well.

I'm keeping the match on "error" exact, like the sibling code, and not catching parse exceptions in general. That way a malformed but present value still shows up instead of being silently ignored. This only handles the missing-key case. A test should load a joypad config without absRange and check that loading succeeds and absRange keeps its defaults, and also check that a present absRange is still parsed field by field. Alongside this, the gun calibration screen gets a localized "Crosshair Setting Error" string, and the Chinese language test is updated to expect its translation.